Several panels misbehave at their edges. A catalogue slot handed an empty entry should only show its three-digit number, with no creature image, and do nothing when tapped. The register screen should fill its window with every entry when the catalogue has fewer than eight. When a price exceeds the balance plus the largest coin pack, the coin prompt should still open, just without offering a pack. A removal prompt opened after a bundle's prompt must hide the bundle rows and show the artifact's sell price. Closing the encounter panel must work when no world is loaded. Tests should guard all of this.

The panel tests cover the storage's creature list, the chest panel and the back key, all built through Build the way their prefabs are. Nothing covers the catalogue slot, the register screen, the shop's coin and item prompts, or the encounter panel. Each has an edge case the normal flows never hit. I want these cases fixed and then pinned down in the same panel tests, and the class summary should list the new panels.

For CreadexSlotController, the catalogue hands entries on as they are, and an entry can be null. UpdateItem probably reads fields off the entry without checking, so a null entry would fail or leave an old image showing. The wanted behaviour is that indexText reads "003" for index 3, creatureImage is inactive, and OnItemClick returns quietly instead of opening a detail view for nothing. For RegisterCreatureScreen, Prepare fills a window of entries around the chosen creature. With a catalogue of three, a window that assumes eight entries would fall outside the list. The grid should end up with exactly three children. That check needs a Game around it, since the screen probably relies on the context. I use three real creature types marked seen and caught once, with MONSTER_FIRE_2 in the middle so it is the chosen one.

For the shop, ShopDontateDescription.Show takes the pack config and a target price. When no pack closes the gap, the prompt should still open, but with itemFit hidden, rather than pointing at a pack that does not fit or refusing to show. Using the current coins from UserProfile.avaUpdate plus 500, against a single 100-coin pack, sets up that case without depending on the profile's exact balance. ShopItemDescription is reused: a SALE_SET Show turns on saleSetContent, and a later ShowForRemove has to turn it off again and put the sell price from UserProfile.config's artifactSellPrice into price. Otherwise the bundle rows from the previous prompt stay visible. I set the config just before the removal so the test shows the price read is 200.

EncounterPanelController.Close probably reaches into the world or map to clean up. In a bare panel there is none, so Close should simply deactivate the object. I will guard the world access rather than require a world. Closing an empty panel is a legitimate path, for example when the scene is being torn down.

The tests need the Gen namespace for the creature, item and artifact enums and for the config types. Each assertion checks the visible outcome: the index text, whether objects are active, the child count, and the price text. They deliberately avoid checking internals, so later refactors of how the panels fill themselves do not break them. Not all the other tests being extended at the same time use the same style: the screen-change test reads GameContext's private _screens field. BattleJobTests gains a setup hook, and camera, screen-change and server-time tests are added. Here I only need the panel class, plus the public Build helper, which the spawner test also calls.